A player whose first path sits at the Divine Palace's unlock progress should see the palace unlock, have the new map state saved, and then be able to open the palace from its spot on the world map. Today that flow cannot be exercised end to end, and the map may stay stuck after the unlock effect starts. The automated player also has no way to pinch the map, so the zoomed-in case goes untested. The palace should open from its map object after the unlock, after the map has been moved and zoomed in, with the server's saved path data taken as current.

`MapEventCheckNewEvents.OnUpdate` plays one spot's effect at a time. It returns false whenever `MapObjectEventLevel.IsEffectPlaying` is set, and it checks that flag before it checks whether `m_toPlay` is empty. So after the last spot's effect has started, the event keeps waiting until that effect finishes. A spot's effect can itself wait on the map's next events, which probably means the palace unlock never finishes and the map never becomes usable. I want the event to end as soon as its queue is empty and still hold back between spots while an effect plays, so I'll move the empty-queue check ahead of the flag check. Clearing the flag some other way would break the one-at-a-time rule, so I'd rather not do that. Other code involved in the unlock and save probably needs a look as well.

To reproduce the player's view, the launcher needs a two-finger gesture. I'll add `--pinch D/D...` alongside `--drag`. It places two fingers D pixels apart about the screen's centre and moves them to each next spacing. The second finger's path goes in its own queue and is fed to `EngineHost.Finger(1, …)` in step with the first finger, so a pinch moves both fingers on the same frames. When that queue is empty, the second finger is lifted. The usage text and the doc comment need to mention the new option.

The test runs against a copy of the reply folder in a temp directory, with `MapData["1"]` set to 0 in COMMON_WORLD_MAP_ACTION_INFO, so the shared replies stay untouched. The scripted player closes the unlock's notice, drags the map off the palace's centre, pinches from 200 to 300, and touches `MapObject_Glotama_DivinePalace_6`. The test then checks three things: the current screen is ScreenDivinePalace, `worldQuestData.mapDataInfo[1]` is 1, and `HasUpdatedPathData()` is false, which shows the save was sent and its answer was applied. The server is stopped and the chat connection ended in a finally block.